The test helpers fail as soon as the program under test defines its own ComboBox class, which carries the same simple name as the framework's. Then the file-dialog answerer cannot find the dialog's file-name box, and tests cannot choose an item in a page's combo box as a user would. The helpers need to work no matter which ComboBox type is meant.

Right now the dialog answerer writes `form.Controls.OfType<ComboBox>()` and filters on `typeof(ComboBox)`. Inside the test namespace, `ComboBox` can resolve to the program's own class rather than `System.Windows.Forms.ComboBox`. If it does, the filter matches nothing in the framework's `DialogForm`, and `ElementAt(1)` throws. I want to search by a common base, `ListControl`, and compare on the full type name "System.Windows.Forms.ComboBox". That picks out the framework boxes exactly and avoids an ambiguous reference or a namespace alias that other test files would also need. The filter is still needed so that list boxes, which are ListControls too, do not move the index.

The program's pages hold their own combo box type. Tests need a way to read its items and select one without naming that type at compile time. So an `Items` helper takes the `Items` property through reflection, and `Choose` sets `SelectedIndex` on a `ListControl` field fetched with `Get`. Because it goes through `SelectedIndex`, the page's selection handlers probably run as they would for a user. One edge case matters: if the item is missing, `IndexOf` returns -1 and the selection is cleared rather than failing loudly. A test should choose an existing item and check that the page reacts to it.